Once the new/rename notes folder dialog has been used, the application stays flagged as busy forever, because OK marks it busy and nothing clears the flag. The flag should drop when the dialog ends, whether it is cancelled or a create finishes. For a rename it should stay set until the folder copy has completed.

BtnOK_Click sets Facade._IsSelteRexMailBusy to true before validating, and the old comment admits that no path clears it. BtnCancel_Click never touches it. So after one use of this notes folder dialog the app stays marked busy. I will set the flag to isRename just before DialogResult = true on success. A plain create then clears it right away. A rename keeps it set, because the copy runs afterwards and RunningForm.RenameNotesFolderFinished is meant to clear it. Cancel sets it to false.

The early validation returns keep the flag set while the dialog stays open for another try. The comment will say that. The markdowns folder dialog gets the same treatment, keyed on blReload. I still need to check that the rename-finished path really resets the flag, including when nothing gets copied. Tests should check that the flag is false after a cancel and after a create, true right after a rename's OK, and false once the copy finishes.